The molotov item's use handler is hard to read. It uses generic local names like "obj" and "networkObj" for the prefab lookup and for the spawned network object, so it is unclear which value is the template and which is the live thrown molotov. There are also small style blemishes: a doubled space in the PrefabName getter, and a redundant ToString() call in the error log. The goal is a cleaner, clearer version that behaves exactly the same as now. Nothing about gameplay or logging output should change.

Inside the try block of the molotov use handler, the code calls NetworkObjectService.Instance.GetNetworkObject("LycansNewRoles.ItemMolotovActive") and stores the result in "obj". It then passes that to runner.Spawn at a position slightly in front of and above the player, and keeps the result as "networkObj". Next it gets the MolotovActive component and calls Init with the player's Ref and a scaled camera-forward direction. Both names are vague, and "obj" versus "networkObj" doesn't say which is the prefab and which is the spawned instance. I'll rename them molotovActivePrefab and molotovActive, so the Init call reads as acting on the thrown molotov.

This is a cleanup only, so I'm deliberately leaving the logic alone. The spawn position, direction clamp, velocity multiplier of 25, sound broadcast and animation calls all stay as they are. I won't restructure the position math even though it is verbose, because that would widen the change past readability.

While I'm in the file, I'll drop the extra space in the PrefabName getter. In the catch block I'll change `"Rpc_Use_Molotov error: " + e.ToString()` to `+ e`. String concatenation calls ToString on the exception anyway, so the logged text is the same. The same kind of tidying applies in the role-display patch: an extra pair of parentheses around a lambda and a pointless verbatim-interpolated "<br>" literal. There is no behaviour to test beyond confirming that a thrown molotov still spawns and flies as before, and that the error message text is unchanged.